A date filter saved with an open start date (From set to "null") behaves wrongly. The missing lower bound currently becomes "now", so a range like null-to-2020-01-31 matches nothing. An unset From should mean "no lower bound", so every file up to the To date is considered.

When the filter XML is read, the Date node's From attribute falls back to DateTime.Now when it holds the literal "null". The To attribute uses the same fallback, and for To that is sensible, because an open end means "up to now". For From, though, it turns an open start into a start at the present moment. Any range whose To lies in the past, such as To='2020-01-31', then has From later than To, and the range can select nothing. Even with both ends open, the window collapses to roughly an instant. The fix is to default From to DateTime.MinValue and leave To's fallback and its end-of-day adjustment untouched.

I prefer MinValue over making FromDate null, because downstream code probably compares against FromDate.Value, and that comparison still needs checking. The comment should say which sentinel applies to which end. A test should pin the case of From='null' with To='2020-01-31' on Modified under Exc, expecting "b.log".